Saving report settings and building report data (print forms) leave SQL connections open behind them. On a busy server, or wherever the pool is small, repeated report calls use up the connection pool until later requests hang or fail. Each of these operations should give its connection back when it finishes, so that the same calls can run again and again against a small pool.

In the report service, SaveReportSettings creates a SqlConnection and passes it to SaveControl for each common control, and GetReportData does the same for SaveValue2Control over the settings pairs. Neither connection is ever disposed. The query helper near the bottom opens a SqlConnection for a SqlDataAdapter and never closes it. Any connection that gets opened therefore stays checked out until the GC finalizes it, which starves the pool. That helper also lowercases the whole connection string just to swap "connect timeout=1", which changes the case of passwords and other values. I'll wrap each connection in a using block so it is released even on exceptions. For the timeout swap I'll use a case-insensitive Regex.Replace so the rest of the string keeps its case. I'd rather not rely on explicit Close calls in each path because the helpers may throw.

The test should pin this down with "Max Pool Size=1" added to the budget connection string. It calls SaveReportSettings twice with a date control whose SelectedLink comes from object_var. It then calls GetReportData for DOCUMENTS_0401060 twice. With a leaked connection, the second call would time out waiting on the pool, so every call must succeed.